This service factory has its own private helper for turning alternating name/value arguments into a SQL parameter dictionary. That duplicates parameter-building code the project already shares, so the two copies can drift apart, and this file behaves differently from the rest. I want this file to build its query parameters the same way as other code. Queries, the contact editing path and the existing tests must behave exactly as they do now.

Today the private helper P builds a dictionary with Enumerable.Range over KeyValues.Length / 2. It casts each even-position entry to string as the name and takes the next entry as the value. Exec, Table and Row pass their variadic KeyValues through it to ExecuteSQLBool, GetDataTable and GetCellRowDictionary. GetContact also calls it directly to seed @U and @ID. It then writes more entries into the dictionary it gets back, one "@" + field per entry in Fields. The helper is tiny, but it is a second copy of a common job. I would rather every caller go through ActionParameters than keep a one-letter local name that readers have to look up.

The cleanest move is to delete P and call ActionParameters at all four sites. The other option, keeping P as a thin forwarder, would leave the duplicate name in place for no gain. Because GetContact indexes into the result, ActionParameters must return a mutable Dictionary<string, object>, not a read-only or differently typed map. I still need to confirm that. I also need to check how it handles edge cases P handles implicitly. With an odd number of arguments, P silently drops the trailing value. A repeated name makes ToDictionary throw. A non-string name fails the cast. If ActionParameters differs on any of these, callers here could change behaviour.

The remaining test edit is only a stray blank line in a test body. For verification, the existing service tests should still pass unchanged. A contact save through GetContact should still bind @U, @ID and the per-field values. The Exec-based actions should still affect the expected rows.